When adding a record in this dialog fails, an error message appears but the dialog closes anyway, so everything entered is lost and has to be typed again. It should stay open so the entries can be corrected. Also, clearing the age fields should clear the birthdate too.

The add handler shows the failure message through MessageBoxEx.ShowMsg with MessageBoxImage.Hand in its else branch. It then falls through to this.Close(), which runs after both success and failure. The simplest fix is to return right after showing the error, so Close is reached only on success. I prefer that to moving Close into the success branch, because it leaves the success path untouched and is easy to read. A test should check that a failed add leaves the window open with its fields intact, and that a successful add still closes it.

In the branch that resets the age, AgeYear, AgeMonth and AgeDay are emptied and the alternate sex panel is shown, but target_patientInfo.Birthdate keeps its old value. A stale birthdate could then be saved with the record, so I set it to null there as well. A test should confirm that the birthdate is null after that reset.